In the front view of the end-plate connector drawing, the end-plate dimensions come out offset vertically from the plate they label. The plate's own vertical shift gets cancelled a second time. Dimensions should sit on the plate geometry, offset only by the girder beam eccentricity.

DrawFrontDimension pushes the DXF state and translates. Horizontally it moves by minus HorizontalEccentricity. Vertically it moves by minus GetVerticalTranslate() plus VerticalEccentricityForGirderBeams. Then it calls DrawEndPlateDimensionsFrontView. The comment says the anchors are already expressed from the beam centre. If that is true, the plate's vertical translate never applies to these dimensions, so there is nothing to undo. Subtracting GetVerticalTranslate() pushes them off by that amount instead. That also explains why the error only shows when the plate translate is non-zero. I will drop that term and keep the girder eccentricity and the horizontal part as they are.

I considered compensating inside DrawEndPlateDimensionsFrontView instead. Fixing the one translate is smaller, and it keeps the PushAll/PopAll scoping untouched. Other views and callers of GetVerticalTranslate probably need a check to confirm they don't repeat the same assumption.

A test should render a case with a non-zero vertical translate and a non-zero girder eccentricity. It should then assert that the dimension line endpoints coincide with the plate edges.